The text-label drawing tool no longer fits the chart's consolidated pointer modes and tool types, which the new drawing toolbar and the chart's cursor handling now rely on. It still reports itself under an old tool-type name and checks for pointer modes by names that no longer match, so it does not line up with the rest of the chart. The text tool should identify itself as the text tool. Hovering, clicking and erasing on a label should follow whichever mode the toolbar has set, just as the other drawing tools do.

Today `ToolType()` returns `DrawingToolType.DrawingTextPlot`. The label's mouse-enter handler checks for `PointerType.PointerEvent`. In that mode it hides the label cursor, remembers `Chart.CurrentDrawingTool` in `_preDrawingTool`, switches the chart to `PointerCrosshairVH` and positions the cursor image. Otherwise it shows an arrow in `PointerDelete` mode or a hand in any other mode, and in both cases sets a grey highlight. The click handler deletes the label in `PointerDelete` mode when `_flag` is not set. The mouse-move handler updates the cursor image in that same mode. The new toolbar and the chart's cursor switch work only with `Cursor`, `CursorWithData`, `Pan`, `Erase` and `Drawing`. A tool button hands the chart a copy of its tool, and the erase button sets `Erase`. This file still uses the older names, so it is out of step.

The mapping follows from how the toolbar uses the modes. The "event pointer" state is the one a tool button enters, so it maps to `Drawing`. The vertical/horizontal crosshair maps to `CursorWithData`, the toolbar's cross mode. Delete maps to `Erase`. The tool type becomes `DrawingToolType.Text`. I could keep the old names as aliases in the enums instead. That would leave two spellings for one mode and would blur the chart's switch and the toolbar's pressed-state logic, so I rename here. The `Infrastructure.Interfaces` import is probably unused once this is done, so I drop it.

MouseLeave restores `_preDrawingTool`. I still need to check that it also restores the pointer mode in the new terms, so that leaving a label returns the chart to `Drawing`. The other drawing primitives probably need the same renames, and serialized drawings that store the tool type need a look. Tests should cover four things:
- `ToolType()` returns `Text`.
- Entering a label in `Drawing` mode switches the chart to `CursorWithData` and remembers the tool.
- In `Erase` mode, a click deletes the label and shows the arrow cursor.
- Any other mode shows the hand cursor and the highlight.